Clean up small bits of clutter in the measurement utilities. The IV measurement path builds an IVdata object that is never used. Two data-logger reads also go through throwaway locals, the case temperature on SMU4CH and the 20 mA channel. This dead and redundant code makes the measurement routines harder to read. Behaviour must not change.

In the IV setup, after SetupChannelSMUforIV succeeds, the code creates an IVdata named ivData with DateOfMeasurement set to DateTime.Now and then does nothing with it. The routine works on ch.tempIVdata, which is reset right after. The object has no side effects beyond its constructor, so dropping it should be harmless. Still, I want to quickly confirm that the IVdata constructor does nothing observable. Whatever timestamp the stored result ends up with probably comes from elsewhere, so that is worth checking rather than assuming.

The case-temperature read does GetDataloggerCaseTemp into a local and then assigns it to dvm.CaseTemp. In the 20 mA branch, GetDataloggermA is read into a local and scaled with A20mA and B20mA. Both can become direct expressions. The call order stays the same, so the SMU is queried exactly once as before, and dc.LastmA still takes the computed DataLoggerPower. This is a refactor, so there is no new behaviour to test. A regression check should confirm that CaseTemp and DataLoggerPower values, and the IV results with their measurement dates, match what they were before.